The loop that imports operation tickets from a spreadsheet keeps every column value in a local named dt1 through dt24, plus dt61 and dtOrd4. You can only tell which column each one holds by reading the trailing Chinese comments. The numbers do not follow any obvious order, so mistakes are easy when the mapping to ticket and command fields is edited. I want every column variable to say what it holds, so the field mapping can be reviewed at a glance. The import must produce exactly the same records as it does now.

Each row of Onedt is read into numbered locals. Some go through `"" + value`, so they are never null. Others use `as string`, so a missing cell gives null. Two flags are derived with `== "是" ? 1 : 0`, and the order number comes from int.TryParse into dtOrd4. These locals then fill NEW_OP_TP_TK in two near-identical branches, one for a new ticket and one for an update. After that they fill LK_TP_CMD for the command row. A reader has to keep glancing back to the declarations to know that dt13 is 类别, dt12 is 机组, or that dt22 is 批准时间 while dt23 is 审核时间. That last pair feeds TP_OP_AP_DT and TP_OP_RD_DT. It is the kind of pairing where a swapped number would not be noticed.

I will give each local a name that matches its column. Examples are strTpName, strZY, strCategory, strJZ, strWriters, strReviewer and strApproveTime. The derived integers become intOrder, intIsCmd and intIsKey. I will keep the str and int prefixes because strTpCode, strCompanyID and strMsg already use them in this method. The Chinese comments stay as they are, so the link to the spreadsheet headers is not lost.

The code also invites a larger cleanup. The add branch and the update branch repeat the same user lookups and date conversions. They could be folded into one helper. I am not doing that here. A rename alone cannot change behaviour, and merging the branches would. The add branch sets fields the update branch does not, such as TP_OP_ST_ID, TP_OP_YX_ID and DELETEFLAG, and it calls WFHelper.StartNew. I want this change to be trivially reviewable. Every conversion form stays the same, whether `"" +` or `as string`, TryParse or Convert.ToDateTime, so null and empty handling is identical.

The explanatory comments need one edit. The TryParse comment names dtOrd4 when it says a non-number gives 0, not 1, so it must refer to intOrder instead. The other comments describe behaviour without naming variables, so they stay. The lambdas passed to GetOne and GetList now capture strReviewer, strApprover and the name lists. They capture the same values as before.

I need to check that no new name clashes with an existing local elsewhere in this method. strOrder and strRemark are generic enough that this is possible, though the compiler would reject a clash. I also need to search the rest of the method, below the command insert, for any remaining use of a dtN name. The compiler will catch leftovers, but I would rather find them deliberately.

Since this should be a pure rename, the useful test is an import-equivalence check. Import a fixture sheet before and after the change and compare the ticket and command records field by field. The fixture should include a row for a new ticket and a row for an existing one. It should have a non-numeric 指令顺序, a 是否为操作指令 cell that is empty and one that is "是", and a comma-separated list of writers where one name has no matching user. It should also have all four date columns filled. That last case is what confirms the approve and review times still land in TP_OP_AP_DT and TP_OP_RD_DT respectively.